Two revert problems need fixing. Registry restore decides between the 64-bit and 32-bit view by looking for "x64" anywhere in the backup file's full path. A 32-bit backup stored under a folder whose name contains "x64" is therefore imported into the wrong view. The generated RunRevert.bat also fails to switch drives when it is launched from a different drive, so the revert tool is not found. Restore should follow only the file's own name, the batch file should work from any drive, and tests should lock both in.

Today `RestoreRegistryFromBackup` sets `is64` with `regFile.Contains("x64")`, and `regFile` is the full path. Any "x64" in a parent folder wins over the file name. The backup folder is chosen at runtime, so a file like `RegistryBackup0_x32.reg` can end up imported as 64-bit. I'll narrow the test to `Path.GetFileName(regFile)`. That keeps the naming rule the comment already states: a file name must carry "x64" or "x32", and a name without "x64" is treated as 32-bit. Matching on a stricter suffix would be tidier, but it would change which existing file names are accepted, so I'm leaving that rule alone. The batch file currently starts with `cd %~dp0`. Without `/d`, `cd` won't change the drive, so the expected text becomes `cd /d %~dp0` followed by the same `call PelsaTro.exe -serverrevert` line. The code that writes the batch file has to change to match this expectation.

For the registry case, the test has to reproduce the failing condition exactly. I'll create a temp folder whose name begins with "x64-" and put a single empty `RegistryBackup0_x32.reg` inside it. `RegistryBackuper` takes an `IProcessService`, so I can pass a small recording fake that stores the arguments of each `LaunchManagedProgram` call and returns harmless defaults from the other members. The test then asserts that exactly one launch happens and that its arguments end with `/reg:32`. That pins down both the view and that no other `LaunchManagedProgram` call is made.

The folder is deleted before the assertion runs. A failed check therefore doesn't leave files behind, though an exception thrown inside restore still would. The test also needs the `System.Collections.Generic`, `System.Diagnostics` and `UpdaterCommon` usings.